The edit (party formation) screens need shared state that survives moving between scenes. Today the shared parameter class only covers menu start, ADV, and room visits. The wanted state is the party as it was on entry, so changes can be reverted, plus whether unsent edits exist and which character and party slot the player picked. Without it, formation can't be cancelled or resumed consistently.

The class in namespace Star currently carries cross-scene parameters: IsMenuLibraryStart, MenuLibADVParam, and RoomPlayerID, which defaults to -1 to mean "self". UserDataManager now keeps UserBattlePartyDatas, loaded from the server, and the formation flow will mutate those lists locally before sending. So I need somewhere to hold a snapshot of the parties taken on entry, a dirty flag for unsent edits, and the current selection. That way a back or cancel can restore the snapshot, and leaving the screen can decide whether to send. These belong with the other scene-spanning parameters rather than in UserDataManager, which should reflect server data.

SelectedCharaMngID defaults to -1, matching the "none" convention used by GetEquipUserMasterOrbMngID. SelectedPartyMemberIndex keeps the default 0. The snapshot must be a copy of the list, not the live list; otherwise reverting does nothing. The formation states probably still need a look to make sure the copy is deep enough. Tests should check that reverting restores the party, that the dirty flag clears after sending, and that the selection defaults to -1.